The ability tests are fragile. They start from whatever player position and camera facing a fresh test world happens to leave. Floating texts are drawn only when they are in view, so on-screen assertions about them depend on where the player is looking.

One check reads the Sitrus Berry message off the screen with its old wording. The tests should start from a known spot and facing, and they should check what the berry does through the log.

Right now every test in AbilityTests calls TestWorld.Fresh, directly or through the Out helper. That covers the Out helper and the tests for Angler/Haggler, Scholar and Berserker. The Out helper also takes a money argument and passes it on. The player's place and camera rotation are whatever the world starts with. FightTests gets a shared Fresh(money) that calls TestWorld.Fresh, moves the player to the origin with World.Goto and resets the camera's local rotation to identity, because floating texts are drawn only in view. AbilityTests already uses `using static FightTests`, so I can call that Fresh directly rather than repeat the setup here.

Since none of the callers of Out appear to pass money, I am dropping that parameter rather than threading it through. I should still search the file to confirm no call site uses it. If one does, it would call Fresh(money) itself. I switch each TestWorld.Fresh call in this class to Fresh.

The Sitrus Berry check asserts that "ate its Sitrus Berry!" is on TestWorld.Screen. That ties it to a floating text being visible and to one wording. I am moving it to the log and asserting that some line ends with " used up its Sitrus Berry". That pins down the event without depending on what the camera sees. I also need to check that the code that eats the berry actually writes that wording to the log. The surrounding assertion that the held item returns to None stays, and so does the Lum Berry follow-up. The tests should now pass no matter where earlier tests leave the camera.